The options section that MainWindow reads and writes for nav cube, nav bar, grips, geo map, save format and dialog state is held in a field named fYI, which says nothing about what it holds. Rename it throughout the MainWindow partial classes to a clear name that shows it is the stored options, so the code is easier to read and maintain. Behaviour must not change.

Today every place in the MainWindow partial classes that touches the stored options goes through fYI. ApplyNavCubeOptions copies it into a local before clamping size and location. The visibility update checks NavCubeDisplay >= 2 and NavBar. The twist handler checks NavCubeZoomExtents before it calls GaW.ZoomExtents with animation. The getters and setters for cursor, grips, geo map and dialog sections read or assign fields on it. The name is unclear, and nothing at these sites shows it is the options section. So I am renaming it to _options, which matches the options parameter used elsewhere, for example in StoreCustomScales.

This is a plain rename. Every reference has to change in the same step, including the nested helper that reaches in through window.fYI for GeoMapOpacity, or the partial class will not compile. The declaration, and any place that assigns it after loading settings, sit in a file I still need to look at. I am keeping the local copies such as fj and fk as they are so the scope stays tight. No tests are needed beyond a clean build and the existing ones still passing, because no condition or value changes.